Jumping to a scene that isn't in the navigation history wipes the whole history. For example, leaving the first-run tutorial for the mission map drops the main menu, so Back has nowhere to go. The jumped-to scene should open over the history's root (the main menu) instead.

Today PopToScene looks up the latest entry for the scene. The history list has the current scene at index 0 and the root at the end. If it finds the scene, it removes everything before that entry. If it doesn't, it clears the list and adds the scene as the only entry, which throws away the root. That is why the map opened after quitting the tutorial leaves nothing to go back to. I want to keep the root. So in the not-found case I insert the new entry just before the last entry and then reuse the same RemoveRange and Go path as the found case. Clearing and rebuilding by hand would be a second code path.

The index is Math.Max(Count - 1, 1). When the history holds only the root and that root is the current scene, the new entry lands at position 1. Removing the one entry before it then replaces the current scene instead of stacking on it, which matches the updated summary comment. An empty history would make the insert at 1 out of range, so I need to check whether PopToScene can be reached with nothing pushed. The test should go main menu, first-run popup, tutorial, quit, map, and assert the navigation stack is exactly MissionSelect then MainMenu.